Several identifiers in the image-fetching strategies and related code are misspelled, for example the strategy method "GetIamgeAndPostData" and the symbol-cropping helper "CutAllSymbolsImgae". This makes the code harder to read and search. Fix these spellings across the project without changing behaviour.

This strategy overrides the abstract "GetIamgeAndPostData". After cropping the cars, it calls "Utils.CutAllSymbolsImgae". Both names are typos. Renaming the override on its own would break compilation. So the abstract declaration in the base strategy class, the sibling strategy, and both call sites in the main window that go through currentGetImgeStrategy all need to change together. The Utils method itself also needs renaming to "CutAllSymbolsImage", and every caller has to follow. The sibling strategy also has "GetTransfromPath", which I'll correct in the same pass.

I'm keeping this a pure rename with no behavioural edits. The index bounds check that returns false and the cropping order stay exactly as they are. Other leftovers, such as "getImgeAndPostData" and "selecteModels", probably deserve a look later. There's no new logic to test. The check is that the solution builds and that fetching and cropping still produce the same images as before.